The military rank data has no way to take in a server rank message. Handling a message should update the player's info, buy count, money flag and market goods, and keep the score change. A message carries only the parts its action concerns, so fields it does not include must keep their current values.

Right now SData_MilitaryRank holds myInfo, hasBuytime, isMoney, changeScore, oldScore and goods, and goods is typed as SData_MilitaryRank_Market. Nothing fills these fields from an Sm_MilitaryRank message. The market class is also changing and no longer hands itself back through a goods getter, so I am switching goods to Sm_MilitaryRank_Market and assigning marketInfo from the message straight to it.

In SetData I only replace myInfo and goods when the message actually carries them. That way an action that sends only the market does not wipe the player's info, and the reverse holds too. The score delta needs some care. On the first message myInfo is null, so oldScore keeps its default and the change is measured against it. After that, oldScore takes the previous score before myInfo is replaced. hasBuyTime and isMoney are plain values, so they are always overwritten. OnSMMilitaryRank probably needs to call this, which still needs a check. A test should pin down the partial updates and changeScore over two messages in a row.